When a server request takes too long, the client shows the server-error popup and offers a retry. The original request can still answer later. Its late response then runs the callback a second time alongside the retry, and it may raise a second error popup. Once a request has timed out, its late reply should be ignored. Finished requests should also release their network resources.

Right now StartRequest builds a UnityWebRequest, sends it and then handles the result unconditionally. Meanwhile Update counts _curTime down, and when it hits zero it hands _api, _json and _callback to ServerError.SetRetry and shows the ServerError popup. The coroutine that is still waiting does not know this happened. When the slow response finally lands, it resets _curTime and either invokes the callback or raises another error popup. So the retry and the stale request both act on the same operation. Also, the request object is never disposed.

I'll keep the in-flight request in a field, _www. Update clears it when the timeout fires. After SendWebRequest returns, the coroutine checks whether _www is still the same request. If not, it disposes it and bails out before touching _curTime or the callback. Comparing identity rather than using a bool flag also covers the case where the retry has already started a newer request: that newer request owns _www, and the old one sees the mismatch. The normal path disposes www at the end. A test should time out a request, let the old reply arrive, and check that the callback fires only for the retry.